The SafeNet Authentication Client software class is named with a typo ("Clietn" instead of "Client"). Other identifiers also carry misspellings or unclear names. These errors make the code harder to search and read. Correct the spelling without changing any behaviour.

The product list in this model builds the "SafeNet eToken" entry with a software object whose class name misspells "Client" as "Clietn". That typo lives on the class declaration and its constructor, so every place that constructs it repeats the error. That includes the test helper that builds a token product and the test that checks the software messages are shown. I want to rename the class itself and update each use together, not alias it or leave a wrapper. The name is only used internally, so a clean rename keeps the code compiling and avoids two names for one type. The class's Name string and regex pattern already spell "Client" correctly and stay as they are.

In the same sweep I am fixing a few more local names: qcStatment becomes qcStatement, contentOctect becomes contentOctets, and Sp/Sp2 become parser/certificatesParser. These are local variables, so nothing outside their methods changes. I should still search the project for any remaining "Clietn" references. The existing tests should pass unchanged apart from the renamed type.